The solvers construct ValidationSolverResult with parameter names (IsSolved, ValidatorName for the solver's own name, ProcessedValidator, ProcessedConflicts) that no longer match the result record, so the solver code needs to line up with it. The current naming is confusing: "ValidatorName" holds the solver's type name while the validator goes in "ProcessedValidator". The wanted outcome is that every solver reports whether it resolved the problem, which solver ran, which validator it handled, and the conflicts involved, under names that say what they hold.

Right now this solver returns a ValidationSolverResult from three places. One is the early exit when resolveData is null, with "Missing validation resolve data". One is the exit when validationConflictsNotSolved has entries, with "Some validation errors remained unresolved." The last is the success path after HandleResolveConflicts. Each passes the named arguments IsSolved, Message, ValidatorName (set to this.GetType().Name), ProcessedValidator and ProcessedConflicts. The record's parameters are now Resolved, Message, SolverName, ValidatorName and Conflicts. Because the call sites use named arguments, the old names stop compiling. Worse, ValidatorName now means the validator, not the solver. So a blind rename would put the solver's name in the wrong slot.

I map the arguments by meaning rather than by position. this.GetType().Name goes to SolverName. validatorName, and on the success path validationResultData.ValidatorType.Name, go to ValidatorName. The conflict lists go to Conflicts, and the boolean goes to Resolved. The messages and the values passed stay as they are. The other solver with the extra "Invalid conflict response" and "Error processing conflict" exits needs the same mapping at every return. The file also gets an alias pinning ConflictItem to the Models namespace. Another ConflictItem is probably now reachable through the imports, and the alias avoids an ambiguous reference. The same alias belongs in the handler file.

Callers that read the result's properties probably need the same renames, and that still needs a look. A test should check that on each path SolverName equals the solver type, ValidatorName equals the validator, Resolved matches the path, and Conflicts holds the expected list.